Several files in the Trade UI project have using directives that name types as if they were namespaces, such as Settings and MTMoveWithConfirmation, plus imports nothing uses. This breaks or clutters the build. The project should compile cleanly with only the imports each file needs, and behaviour should stay the same.

This OtherWindows file imports QuataVik.SME.Core.UI.Settings and QuataVik.SME.Trade.Common.Models.Documents.MTMoveWithConfirmation as namespaces. The fix depends on both probably being classes now, since a plain using directive cannot target a type. I could qualify every member access as Settings.Something or MTMoveWithConfirmation.Something. That means editing many call sites across a lot of files. Switching each directive to using static keeps the existing unqualified references working with one line per file, so I'll do that. The other files that import Settings get the same edit.

A static import also brings nested types and static members into scope, and these could clash with names already visible in the file. I need to watch for new ambiguity errors. I also plan to drop the Invoices and QuataVik.SME.Trade.UI.Extensions imports as unused. Before I do, I have to check that no extension method in this file comes from those namespaces, because extension calls break without the namespace being named. The real check is a full build with no new errors, and the windows should behave the same as before.